In the blog article list, titles go into the page's HTML unescaped. A title containing characters such as <, > or & can break the surrounding markup or show wrongly. Titles should always appear as the literal text the author typed, here and in the other listings.

Right now the list builds each row by string concatenation. The anchor text is `article.Title` followed by the comment count in brackets, and it is pasted straight into the `<td class="Title">` cell. Any markup-significant character in the title is read by the browser as HTML, not as text. I'll pass the title through `HttpUtility.HtmlEncode` at the point where it is concatenated. Encoding on output fits better than cleaning titles on save, because titles already stored stay as they are and the editing screens keep getting the raw value. `article.Unique` and `Comments.ToString()` are produced by code, not typed by users, so I'll leave those alone.

This file also needs `System.Web` in scope. I have to check its usings, because several sibling controls are gaining that import. The same treatment belongs everywhere titles, category names and usernames are rendered, including the admin and banner lists. A test should render an article titled something like `a<b>&"c` and check that the output holds the encoded form inside the anchor, with the comment count still right after it.